Guild-related UI code keeps downcasting the result of `GetLBGuild()` to `LogicBlockGuildClient` with `as`. The accessor on the player context already returns the client guild block, so those casts are just noise. The same is true of other redundant casts in the UI layer. We want them cleaned up so the intent reads clearly, with no change in behaviour.

In this file, the leader-transfer countdown path calls `GetLBGuild()` and applies `as EllaLio.ProjectX.Common.Client.LogicBlockGuildClient`. The same path runs once when the countdown is set up under `isTransferLeader` and again on refresh under `m_isTranserLeader`. It then reads `GetGuildBaseInfo().m_leaderTransferEndTime` without a null check. The other UI files assign `GetLBGuild()` straight to a `LogicBlockGuildClient` variable and call `GetAllianceInfo()` directly on its result. So the accessor on `ProjectXPlayerContext` returns that type already, and the `as` cast is an identity conversion. Dropping it keeps `var guild` typed the same way, and the dereference behaves as it does today.

I am removing the casts rather than adding null guards. Guards would change behaviour, and this is a pure cleanup. The same sweep covers the `Instantiate(...) as GameObject` casts and the numeric casts in the other UI files. I still want a look for any remaining `GetLBGuild() as ...` call sites elsewhere. A compile is the main check. The countdown text and the expiry branch on `tsLast <= TimeSpan.Zero` should behave exactly as before.